The MySQL commander no longer builds against the shared definitions of BaseDataType, AggregateFunction and Comparator, which now use one common set of member names across all database back ends. It must be brought in line so that each data type, aggregate and comparison still produces the same MySQL column definition, constraint, schema check and SQL operator as before. Separately, OpenConnection dereferences its worker before its own null check, so passing no worker throws instead of opening a connection. Both issues block using MySQL alongside the other providers.

Right now the MySQL commander switches on BaseDataType members such as Logical, Short, Unsigned, Recycled, VersionRecord, Character, BigInt, Vstring, VtString, Vbinary, Thumb, Blob and TargetClass. It does this in three places: FieldDefNoDelims builds the column type, FieldConstraints picks the NOT NULL or NULL default, and the schema comparison checks the ADO provider type and column size. The shared enums now use one vocabulary for every provider, and the SQL Server style commanders are moving to it at the same time, so this file has to use the same member names in all three switches.

The mapping comes from the columns each provider already produces. Logical becomes Boolean and Short becomes ShortInteger. Unsigned, Recycled and VersionRecord become Enumerated, Combinable and BaseDataType_, and they stay grouped with Integer as INT. Long, Character and BigInt become LongInteger, Reference and Colour as BIGINT. Double becomes DoubleFloat and Money becomes CurrencyAmount. The text group becomes Text, CoercedText and LongText. The binary group becomes Binary, Image and LongBinary, and TargetClass becomes Font. I keep every MySQL type string, default and adoType/columnSize check exactly as it is, so existing MySQL schemas still compare as equal. The null-memClass fallback in the schema check has to follow Character to Reference, so a missing member class still expects adoType 8. I don't want to rework the grouping, because that would quietly change the generated DDL.

The Text rename is the easiest one to get wrong. Text used to mean the LONGTEXT type and now means what Vstring meant, the VARCHAR, CHAR or MEDIUM/LONGTEXT choice driven by UseVarchar and UseLong. LongText now holds the LONGTEXT meaning. In FieldConstraints this doesn't matter much, because Text, CoercedText, LongText and Font share a branch that returns " NULL" when the definition ends in TEXT. In FieldDefNoDelims and the schema check, though, I have to move the bodies with the meaning, not with the name.

For aggregates, None becomes _undefined_. That name is odd, but it is what the enum now exposes, and the check before wrapping a field in AggText depends on it. Avg, Min, Max and Stddev become Mean, Minimum, Maximum and Deviation, still emitting AVG, MIN, MAX and STDDEV. For comparators, Less, Greater and Like become LessThan, GreaterThan and Matches. IsNull and IsNotNull probably no longer exist in the shared enum. Their cases already fell through to default and returned an empty string, so dropping them doesn't change what the function returns. I still need to check that null tests are handled wherever the callers build the WHERE clause. The bare Environment.NewLine becomes System.Environment.NewLine, matching the other commanders. That is probably because an Environment name inside Ixdevex now shadows the system one.

OpenConnection reads dbWorker.Database.ConnectString first and only afterwards tests dbWorker for null before adding ";Allow User Variables = true;". I'll guard the read so that a null worker yields an empty connect string, the same way the SQL Server commanders now do. The user-variables suffix stays tied to a non-null worker. Whether MySqlConnection accepts an empty string is left to the driver.

Tests should go through every BaseDataType member in FieldDefNoDelims, FieldConstraints and the schema check, and assert the same strings and provider types as before. Text versus LongText and the null-memClass default need particular care. They should also cover AggText and the comparator text for each renamed member, the _undefined_ aggregate producing a plain field reference, and OpenConnection called with a null worker no longer failing on the dereference.